In the manual transfer flow, scanning an item's UPC with the camera should open that item's quantity page so the user can enter how many to move. Today that page probably gets closed straight away, so camera-scanned quantity items cannot be transferred.

In the camera scan callback, once a result arrives we store it in _ScannedItem, await UPCScannedEvent, and then always call _pageService.PopAsync to close the scanner. UPCScannedEvent can itself push the quantity or serial page. When it does, that unconditional pop probably removes the page it just pushed rather than the ScanPage, leaving the scanner or the list on screen. Popping before the handler runs is not a good fit, because the current code deliberately closes the scanner only after handling. Dropping the pop entirely would leave the scanner open on any path where the handler does not navigate.

So the UPC handling should pop the scanner itself before it pushes a page. The callback then pops only when GetCurrentPageName() still equals nameof(ScanPage). I still need to check that UPCScannedEvent does that pop on both its quantity and serial paths. The test should scan the gloves UPC after the serial items and assert that TransferManualQuantityView is the current page. Typing 5 and tapping OK should give a "GLOVESL | 5 | 12" row, and after completing To Bin the gloves quantities in bins 2 and 3 should be 7 and 5.